Opening the photos explorer from a project's issues/photo menu does not reliably show the project's photos end to end. A user who logs in, opens a project such as the seeded "Harbour Office Tower", opens the photo menu and switches to the photos explorer should see that project's photos. Tapping one should open it full screen with its description and document name, and the image should load from its stored location. There is no end-to-end coverage of this path today, so regressions in listing, selecting or loading photos go unnoticed until a user reports them.

The test class already drives the app through real flows: it creates a Setup on a fresh data folder, logs in with the seeded password, and waits for view models through the presenter. The existing test exercises measurements and CSV export. Nothing walks from the home screen into a project folder, through the issues/photo menu, into the photos explorer and on to a single photo. That means the wiring between FolderViewModel, IssuesPhotoMenuViewModel, PhotosExplorerViewModel and FullScreenPhotoViewModel, and the way a photo's URL resolves against blob storage, can break silently.

I want an integration test that follows the user's route rather than a unit test on one view model. The bugs that matter here sit at the seams: which project id gets passed along, whether the explorer loads photos asynchronously, and whether the full-screen photo's Url points at something that actually serves bytes. To make that last check real, the test uploads a small JPEG-shaped byte array through AzureBlobStorage.UploadProjectResource, under the same "photos/<guid>.jpg" path the seeded photo record refers to. It then fetches CurrentPhoto.Url over HttpClient and compares the bytes. The seeded data probably needs a matching photo with the description "Stair core, level 2" on a document called "Level 2", and the seeding in another file may need that row added or adjusted. I still need to check that. The upload has to happen after the project is known, since the path is scoped by project.Id.

Some edge cases shape the test. The projects list and the folder items load asynchronously, so I poll with Until before touching them. Commands that toggle the explorer and select a photo probably touch UI-bound state, so I run them through MainThread.ExecuteOnMainThreadAsync, the same way the app would. Assert.Single on explorer.Photos pins down that exactly one photo appears for this project, so photos from other seeded projects must not leak in.

The test needs using directives for Services, ViewModels, Browse, PhotosExplorer and Platform. It also needs Setup to expose Resolve and MainThread, and the presenter to support WaitFor on these types. Those may need small changes elsewhere. The assertions should fix three things: one photo is listed, the full-screen view shows the right description and document name, and the URL returns exactly the uploaded bytes.